The printing tests that wait for a PDF to appear in the HOME/PDF folder give up after half a minute. On a busy machine CUPS is slower than that, so the tests fail spuriously. The wait should be longer, and it should be written once and shared across tests.

This asset print test snapshots the files in HOME/PDF, with "/root" as the fallback, before clicking btnPrint. It then polls up to 60 times, every 500 ms, for a new file ending in ".pdf". That gives about half a minute. The print-file test does the same loop. ReportTemplatesTests already has private Pdfs() and Printed(before) helpers doing exactly this. So the timeout lives in three copies, and when CUPS is slow under load, any of them can miss the PDF and fail the test.

Rather than raising the bound in each copy, I'll make Pdfs and Printed internal and raise Printed's loop to 240 iterations, about two minutes, with the reason noted in its summary. Both tests then call ReportTemplatesTests.Pdfs() for the snapshot and assert that Printed(before) is not null. The test still checks only that a new PDF arrives, not what is in it. Pdfs returns a string array where this code built a List, so before changes type. That fits Printed's parameter. The file's own folder variable and some using directives may now be unused and probably need a look.